Once the data-item limit is reached, adding a pupil to a course from the course workspace should not store the pupil. Instead, the user should get the restricted-action notice. Nothing currently checks this at the level where the user acts, the course's add-pupil command. A regression could therefore silently save data past the limit, or drop the request without telling the user, and no test would catch it. This behaviour needs a test.

The existing restriction test in this class works on the service directly. It lowers ZenmezoService.MaxCountDataItems and, in its finally block, puts the limit back and calls CheckRestriction. No test goes through a gated action the way the UI does. I want one that builds a CourseViewModel for a real course with NewPupilName set and runs AddPupilCommand. It should then assert two things: a RestrictedActionMessage arrived on DevExpress.Mvvm.Messenger.Default, and the pupil repository is still empty. Checking both matters, because a command that does nothing passes the second half of the test vacuously, and one that saves the pupil anyway fails only the second.

The setup follows the other test. I start from a fresh database and set the limit to 0. I create the course through the repository and then call CheckRestriction, as the licence refresh does, so the service's state matches the new limit before the view model reads it. Since the command is blocked, probably no PupilViewModel, with its WPF picture, gets built. Two pieces of global state need care. The messenger is shared across tests, so I register with a dedicated recipient object and unregister it in finally. The limit also has to be restored and CheckRestriction rerun in finally, so later tests in the "Data" collection see normal behaviour. The file also needs the Messages and ViewModels namespaces.